The new report and dump commands need to present lines and workbook sheets consistently. Each line label should say whether it is a pole (overhead) line or a cable line, whether the line comes directly from the plan or from a calculated match. The exported workbook also has four fixed sheets that callers must pick out reliably by name. At the moment each caller would build these labels and name checks by hand, so outputs could drift apart.

This part of `Commands` already keeps small instance helpers that are used as projections or predicates elsewhere. Examples are `LineIdForSet`, `FirstItemMatches` over the `(Line, F, T, DistM)` match tuple, and the run label built from `run.Line.Name`, `StringTable.GetString53()` and the length formatted with `GetString2051()`. There is no helper yet that labels a line with its kind, and none that tells the export sheets apart. I want one shared rule for line labels: `PoleLayout.IsLine(line)` chooses `StringTable.LoadString17100()` as the suffix, and any other line gets `StringTable.GetString30()`. The same rule has to accept both a bare `KlLineRecord` and a match tuple, so I need two helpers that both read the record's `Name`.

For the workbook I need a plain name projection for `XlsxSheet` and four predicates. Each predicate compares `sheet.Name` against one string-table entry: `GetString2693`, `GetString2697`, `GetString2621` or `GetString2685`. I keep these as named members, not inline lambdas, to match the existing style, so call sites can pass them directly. The comparison is exact `==`, which makes it case- and whitespace-sensitive. That is fine only if the sheets are created from the same table entries, and I still need to check that. A null `Name` on a line would concatenate to just the suffix, without throwing. Tests should cover four things: a pole line gets the pole suffix, a non-pole line gets the other one, both line helpers return identical text for the same record, and each sheet predicate matches only its own sheet.